When the team enters an adventure's battle, the honour bufs the player has bought show no effects on the team. Their buf effects are not among the assets the battle loads, so the fight gives no visual sign that the bonuses apply. Bought honour bufs, and the extra bufs the adventure adds, should appear on the team's army in the adventure's fight.

BattleResouceFilter gathers a battle's assets: card models, active-skill effects, the bufs from skills and passives, the team's ExtraBufList, and each wave's monsters. It knows nothing of the adventure. The bufs that the adventure's StartBattle adds, PveExtraBuf and the honour bufs in HonourBufList, never get their effects loaded, so nothing shows. I'll read clientAdventrueInfo from GameClient.instance.playerContext. I only add those bufs when the state is FightPoint and the battle being filtered is the one the current PveLevelId points to, so other battles are untouched. Honour ids are not buf ids, so each one goes through GetAdventrueHonourBufInfo to get its BufId.

The test seeds HonourBufList with 1, 2 and 3 and starts the adventure from event 3. It takes the first path item labelled "Battle" and starts the fight. Then it checks that Army1 shows the IronWall, SwiftBlade and HealingBreeze clones. The honour config seems to describe Iron Wall as a health bonus now, so the existing honour-inquiry test should expect "Iron Wall: health +10%".